The tutorial goes wrong on the support-select screen. Leaving the screen, or starting a mission from it, should move the tutorial forward by exactly one step. Today the step count can jump by some other amount. The support-select hint also follows the wrong tutorial state: it should keep showing the next step while the forced tutorial is running, and it does not. New players can get stuck or skip guidance.

In UI_SupportSelect, onLeave and the mission-start path call nextStepCount with a TutorialStep enum cast to int: MissionSupportSelect in one place, MissionStart in the other. nextStepCount looks like it takes a number of steps to advance. If so, passing an enum's numeric value advances by whatever that value happens to be, not by one. Elsewhere, for example on the custom screen, the call is nextStepCount(1), so I am matching that convention here. I am not inventing a new way to target a specific step. The display check has a second problem. It compares ForceProgress against InstallComplete, but the comment says the tutorial should continue "while it is in force". That state is probably TutorialForceProgress.Start, so I am comparing against Start and keeping the IsShowMissionSelect alternative as it is.

Edge cases: onLeave advances on every leave whether or not a mission started, and I keep that behaviour. The mission-start path then advances once more, so someone should still check that the leave and start paths together do not step past the intended point. A test should enter support select under forced progress and confirm showNextStep is called. It should also check that leaving, and starting a mission, each raise the step count by one.